The batch analyzer's documentation and a few spots in its code have fallen behind the current API. The remarks link to an `Analyze` overload and a board-program property by names that no longer match, so the doc references break or mislead. The `AnalyzeAsync` summary promises an exception that probably no longer describes how a missing root is handled. There is also a redundant cast in the progress callback, and the local name `sides` for a pairing group is misleading. The docs should match the real API, and the code should read clearly. Behaviour must not change.

The class remarks on `MprBatchAnalyzer` point readers to `MprBoardAnalyzer.Analyze` with an `MprAnalysisSettings?` parameter. They also point to `MprBoardProgram.Status`. I plan to use `MprAnalysisOptions?` and `PairStatus`, because those are the names the types now use. A cref to a signature or member that does not exist produces a compiler doc warning and a dead link. The text in the remarks is still correct. Only the two references change: the analyzer overload that runs, and the property that expresses pairing problems.

The public `AnalyzeAsync(string directory, ...)` carries an `<exception cref="MprFileSelectionException">` tag saying the root directory is missing or cannot be enumerated. The report that comes back carries an enumeration flag, which the comment about the non-generic report mentions. So a failed enumeration probably shows up in the report rather than as a thrown exception. I still need to check the enumeration path to confirm this before I drop the tag. If something does still throw, the tag should be corrected, not deleted. The argument guard `ThrowIfNullOrWhiteSpace` stays either way.

In the progress adapter, `update.Item` is cast to `MprBatchItemResult` before it goes into `MprBatchProgress`. The shared pipeline is generic over the item result, so the item should already have that type here, and the cast does nothing except hide a future type mismatch. I'll pass `update.Item` directly and let the compiler check the type. The board analyzer has the same pattern with `((MprSection)projection.Operation.Source).Id`. If `Source` is already typed as a section, that cast goes too. The board analyzer also has a local named `notVolume`, which actually means the boundary relation is `NotRequired`. That is the condition that produces `MPR_ANALYSIS_NO_BOARD_MATERIAL`. Renaming it to `noBoardMaterial` makes it match the reason code it chooses.

In the grouping loop, `sides` holds every file in one pair-key group, not a set of sides. This is confusing next to the inner `GroupBy(file => file.Side)`, whose groups are named `side`. I'll rename it `pairFiles`. The logic stays exactly the same: if any side value occurs more than once, each file becomes its own unit with an `MPR_PAIRING_AMBIGUOUS` issue. Otherwise the whole group becomes one unit with no issues, which the `SingleOrDefault` lookups later rely on.

None of this should change results, so tests should confirm that existing behaviour holds. Two Front files plus one Back file under one key should still give three single-file units, each with one ambiguity issue. A clean Front/Back pair should stay one unit. Progress reports should carry the same item instances. A nonexistent root should behave however the enumeration path really handles it, and I should pin that behaviour down while confirming the removed exception tag. The doc build should also produce no unresolved cref warnings.